Sound calls in the quest select screen pass raw numeric IDs to the sound layer. Examples are 360 for the back/cancel click, 370 for confirm buttons, and 4 for the home BGM after the opening movie. Nobody reading these can tell what sound plays. If the cue IDs are ever renumbered, every literal has to be hunted down by hand. The same magic numbers are spread across the battle, quest detail, pause window and area list screens. I want every sound reference in this screen to name its cue by meaning, with no change to what is actually heard.

In PN_QuestSelect the back handler calls PN_SoundADX.PlaySE(360). The OP, ED and New Quest buttons get se = 370, and the Back_Button_QuestSelect gets se = 360. OnMovieFinished calls PlayBGM(4, true). All of these are bare integers, so a reader has to know the cue table to see that 360 is the cancel sound, 370 is the OK sound and 4 is the home BGM. The same IDs recur in PN_QuestDetail, PN_UI_PauseWindow and PN_UI_AreaList. That repetition is the real problem: it is an implicit contract duplicated at every call site.

PN_SoundADX now carries named cues. BGM and SE are enums, so the home track becomes (int)PN_SoundADX.BGM.Home. The two button sounds that come up everywhere are exposed as PN_SoundADX.OK and PN_SoundADX.Cancel. Those two are used directly as PlaySE arguments and assigned to the button se field without a cast, so they are probably int constants rather than enum members. I will use those shortcuts for the button clicks, because that is how every other screen writes them. For the BGM I will use the enum with a cast, since PlayBGM takes an int.

The main risk is a silent behaviour change if a name maps to a different number than the literal it replaces. I need to check in PN_SoundADX that Cancel equals 360, OK equals 370 and BGM.Home equals 4. The loop flag on the BGM call must stay true. The other screens get the same treatment in this pass, and I still need to grep for leftover numeric PlaySE, PlayBGM, PlayCV and se = assignments. A useful test is to open quest select, press back, and trigger the OP, ED and New Quest buttons. It should confirm the same cue IDs reach ADX as before, and that the home BGM loops after the opening movie.